Two search bugs need fixing. First: pick Filter while a conditional search is filtering the rows, quit that search, then type a new text search. The new search should leave filter mode and find the value, but today it breaks. Second: quit a search with its indexer closed, as happens when the search box unloads, and start a new search right away. The background close can hit the new search's searcher, so the new search finds nothing. Each quit should close only its own searcher, and a search after a conditional filter should just work.

There are two separate faults in the search orchestrator, and both show up when a search is quit and a new one starts. The first is in FinishFiltering. It calls _filterTimer.Stop() with no guard. The filter batch timer is not made when filter mode is entered while a condition is filtering the rows. So after EnterFilterMode under IsInConditionalSearchMode and a QuitSearch(false), the filter flag stays set and the timer field is null. When the next text search leaves filter mode, it probably goes through FinishFiltering and throws there.

I could make EnterFilterMode always create the timer, but the conditional path skips it on purpose, since no batching runs there. The smaller fix is a null-conditional stop, _filterTimer?.Stop(). Clearing _filterEnumerator and the IsInFilterMode branch that follows then run as they do now. I still need to check whether any other use of _filterTimer assumes it exists when filter mode was entered conditionally. FinishFiltering is the one on the path that breaks.

The second fault is in QuitSearch(closeIndexer: true). It sets IsSearchClosed and then starts a task that runs Searcher?.Close(). The lambda reads the Searcher property when the task runs, not when the search is quit. If Initialize assigns a fresh Searcher for the next search before that task runs, the new searcher is the one that gets closed, and the old one is never closed. The fix is to read Searcher into a local before StartNew and close that local in the task. I keep the close on a background task instead of making it synchronous, because closing the indexer probably does I/O and the quit comes from UI unloading.

For the tests I need a real WatchTreeModel attached to the orchestrator over the serialised shop. Building one the normal way pulls in the debugger, so I add a ShopTree helper. It sets the localized strings and TypeFinder, puts an uninitialized DebugController into VisualizerShared, and creates the model uninitialized. Then it fills the collections, root node and expanded list by reflection, calls SetWatchTree, and presents the shop with SetVariablesBeingPresented. This copies the setup of the existing filter test, so it should stay in step with that test.

The first test sets tree.IsInConditionalSearchMode as DoConditionalSearch leaves it, enters filter mode and quits without closing. It then checks that Search("ada") returns a single hit whose Content is Name, Separator, Ada, and that IsInFilterMode is false afterwards. The second test needs the race to happen every time. I run QuitSearch(true) and the assignment of a new searcher inside a task on a ConcurrentExclusiveSchedulerPair's exclusive scheduler. StartNew inside QuitSearch uses the current scheduler, so the close is queued behind the running task and can only run after the new Searcher is set. An empty task on the same scheduler is then awaited to drain the queue.

The assertions pin down both sides. The quit searcher's Search("true") comes back empty, which shows it was closed. The new searcher still finds "ada lovel", which shows it was left open. Both tests close the remaining searcher at the end. The test file needs System.Threading.Tasks for the scheduler and Task.Factory.